Model files in the NSPM format, placed in the Download folder, are not picked up when the user runs import on the IX12 and IX20 apps. Users moving models from older radios lose them. The import should create a new model that keeps the NSPM file's name, note and flight mode names.

Both app classes declare NSPM_ImportSupported, but it defaults to false, so the import path probably never treats .NSPM files as importable. On IX12 the property is written as a get/set block, and on IX20 as an auto-property. Turning it on in both is the smallest fix. The other choices would be to add a separate per-device switch or to change the import routine itself. Both seem unneeded if the reader behind this flag already maps the Gui section. Whether it does still needs a check, including the case sensitivity of the .NSPM extension.

The test copies an existing heli model's RawCache into an NSPM JSON document. That document has Version, Type, Name, and Gui with Comment and FMode_Names.fmName. The test writes it to Download as NxHeli.NSPM and runs ImportFromDownload. It should check that a new model named "Nx Heli" appears. Its ModelNoteText should be "Check CG", and FlightModeDisplayName["1"] should be "Idle Up", which confirms the array index maps to the flight mode key.